The hotfix view code passes bare integers as IDs to the UI, event, config and help-description systems, for example `GetView(8)` and `CallEvent(49, ...)`. These magic numbers hide what each call means and break quietly if an ID is renumbered. The calls should refer to the IDs by name instead.

In this view's update logic, a mouse-down returns early when `UIManager.GetView(8)` is non-null. That is the three-select view being open. When a formation slot is hit, the code calls `EventSystem.Instance.CallEvent(49, formationDataPro.summonerId)` in two places: once when `summonerId > 0`, and once when `PlayerFormationId` matches the key. Event 49 is the "select formation beast info" event. The behaviour is fine. The trouble is that nobody can tell what 8 or 49 mean without looking them up, and the same number means different things in different systems. In another view, 8 is the popup-text event ID.

I'll use `UIConfigDefine.UIThreeSelectView` and `EventIdDefine.BattleSelectFormationBeastInfo`. The same sweep covers the other views: event IDs, `GameConfigType` keys and `HelpDescIdDefine` IDs. I'm using named constants rather than an enum so the existing int-based `CallEvent`, `AddEvent` and `GetView` signatures keep working without casts. The main risk is a constant whose value doesn't match the old literal. A test should check that each named ID equals the number it replaces (8 and 49 here), so that view lookup and event dispatch behave exactly as before.